Several scripts copy a value into a throwaway local variable and use it once on the next line. In BannerAds this happens with the platform configuration, and similar spots exist in the garage code. The extra locals add noise without meaning. The code should read directly, and behaviour must stay exactly the same.

In BannerAds, both ShowStaticBanner and the method that creates currentBanner read Configurator.Instance.PlatformConfiguration into a local named _platformConfiguration. Each local is used only to pass admobBannerID to the BannerView constructor. The underscore prefix also makes the local look like a field, which is misleading. I want to inline the property chain into the constructor argument. It is evaluated once either way, at the same point, before the BannerView is built, so the order of calls does not change. The early return when currentBanner is not null stays in front of that access, so repeated calls still reuse the existing view.

I considered caching the configuration in a field instead. That would change when Configurator.Instance is read, and if the configuration can change between calls it could give a stale ID. Inlining keeps the current semantics. The same cleanup applies to the single-use locals in the garage scripts. This is pure refactoring, so no new test is needed. Existing banner behaviour should stay the same.